The spawner script on our wave system is hard to read because several identifiers say the wrong thing. The coroutine that spawns a wave segment is named after something unrelated, the enemy-spawn method calls its drop-chance parameter a speed, the check for restricted kinds has a meaningless name, the pool-label helper's parameter is named as if it were a pool name rather than an enemy kind, and a local holding the Pool_Center object is just called "argument". Please give these names that match what they hold or do, with no change in behaviour, so future edits don't go wrong from misreading.

This class sets up waypoints and the FX players under Pool_Center in its setup code, and it launches a coroutine per wave segment from its update loop. It spawns enemies, decides whether a restricted kind may spawn, and maps a ZombieKind to a pool label. The logic works, but the names work against anyone reading it. The coroutine LaunchAirPowerDole takes a PowerUpData for the current segment, resets m_fTimeToNextSpawnCheck and m_bSpawnEnabled from table values, and loops over waveData.Stacks. It spawns a segment, and nothing about air power or a dole shows up in what it does.

The worst name is in SpawnEnemy. Its float parameter is called fSpeed, but the only thing done with it is eInfo.DropChance = fSpeed. Someone tuning movement could easily pass a speed there. Renaming it fDropChance makes the name match where the value ends up. In the same way, IsSpawnJamesLetter reads a spawn mode for the tier and returns the table's allow or refuse value. When it is false, SpawnEnemy swaps the restricted kind for a replacement. IsSpawnAllowed says what the function answers, and the comment above the check in SpawnEnemy names the function, so that comment has to change with it.

GetSpawnLabel takes a ZombieKind but calls it a_poPoolName, while the local sPoolName is the actual pool name. Having both is confusing. Using eEnemyType matches the name the caller SpawnEnemy already uses for the same value, and the XML param tag should be updated so the doc comment still names a real parameter. Every comparison in the if/else chain uses the parameter, so each branch needs the new name. I'll leave the branch values, the table lookups and the fallback to the default entry exactly as they are. Last, the local argument in setup holds transform.parent.FindChild("Pool_Center").gameObject, so poolCenter is the obvious name. Its four uses for the RollingStone, Mercury, Discoball and TNT lookups change with it.

I'm limiting this to renames. I could also have pulled the long GetSpawnLabel chain into a lookup table, or cleaned up the ValueTable indirection, but either of those risks changing behaviour and would make review harder. IsSpawnAllowed stays private, and SpawnSegment is only started by name through StartCoroutine with a direct call, not a string. So the renames shouldn't reach outside the class, although I'll search the project to be sure nothing uses the old coroutine name as a string. GetSpawnLabel is protected, but only its parameter name changes, so subclasses are unaffected unless something calls it with a named argument, which is worth a quick search too.

There are edge cases to watch. The comments around the coroutine launch talk about the coroutine's first step disabling spawning and about advancing the segment afterwards. That ordering stays the same, so those comments stay accurate and only the call site's name changes. I also need to make sure no other local in SpawnEnemy is already called fDropChance, and no other field in the class is called poolCenter, so the rename doesn't shadow anything.

For testing, behaviour should be identical. I'll check that a spawned enemy's EnemyInfo.DropChance equals the value passed to SpawnEnemy. A restricted kind on a disallowed tier should still be replaced with the replacement kind before the label is picked. GetSpawnLabel should return the same pool label for each kind as it does now, including the random branch falling back to the default entry. A segment launch should still set m_bSpawnEnabled from its table value before any spawn.